The game needs a hard campaign next to the normal one. Right now the master data manager only serves player levels and card upgrade steps. Code that builds the player's chapter progress has no way to reach a campaign table for either difficulty. I want both the normal and the hard campaign tables available from the data manager, loaded once on first use like the other tables. Then each difficulty's chapters can be turned into the player's chapter state.

The manager holds player levels and card upgrades today. Each is loaded from its Resources container by a constant asset name the first time it is asked for, and cached in a field after that. A missing container or key gives null. Nothing here exposes a campaign table. DataManagement's new chapter-model building has to pick a table by difficulty and walk its chapters in order, so the manager needs to hand out one container per difficulty.

I'll follow the same lazy-load-and-cache pattern with two fields and two properties, CampaignDataNormal and CampaignDataHard. I won't add a lookup by key here, because callers want the whole container: they iterate its _chapters list, and the container already has its own Get and GetNext by chapter id. For the normal table I'll reuse Define.CAMPAIGN_ASSET instead of adding a second constant for the same path. That asset is probably the "CampaignData_Container" name the container's header mentions, and I still need to check that. The hard table gets a local constant, "CampaignData_Container_Hard", next to the other asset names. The header comment should list the campaign tables as well.

On edge cases: if either asset is missing, the property returns null and tries Resources.Load again on the next access. RefreshChapterModel would then throw on campaignData._chapters, so the asset has to exist in Resources under the exact name. A test should check that each property returns a non-null container, that repeated access gives the same instance, and that the two difficulties give different containers.